Our IBAN calculation cannot handle banks whose old accounts move to another bank. Under IBAN rule 005300, listed accounts of several old bank codes now belong to 60050101 (SOLADEST600) under a new account number, checked with method 09. The bank's code and check method must be changeable this way. Separately, the BIC lookup ignores the bank code it is given.

Today the bank record keeps its code in _Blz and its check method in _Pz. The constructors set them through a Blz property, and Clear resets them. GetBIC takes sBlz but builds the resource key from _Blz, so whatever code a caller passes is ignored. The 005300 handler has to rewrite the account number, the bank code, the BIC and the check method before CalcIBAN continues. CalcIBAN reads _bankCode, the backing field of BankCode, so that field has to be the one the record's own code lives in. Otherwise a rewrite would not reach the check-digit test or the IBAN.

So I rename the fields to _bankCode and _checkMethod, have both constructors assign BankCode, reset the new fields in Clear, and make GetBIC key on its parameter. This lets a lookup follow a rewritten code. The BankCode declaration leaves the rules file, and any remaining uses of _Blz, _Pz or Blz still need a look. Tests should check that a listed account becomes 60050101 with SOLADEST600 and method 09. They should also check that an unlisted account keeps its own bank, and that GetBIC returns "" for an unknown code.